The alliance tests check the honor store but never check the alliance research (donation) screen. Nothing confirms that, for a member of the Iron Wolves, the research dialog lists the alliance's technologies, shows each at the level being researched, and fills the progress bar in proportion to the honor donated against the level's steps. Nothing confirms either that the marking button stays hidden for a rank that cannot mark research. Cover the research screen too, ideally in the same walk a player takes: open research from the alliance dialog, go back, then open the honor store and check its stock.

The alliance test class has a fact, TheHonorStoreListsTheAlliancesStockAtItsHonorPrices. It joins the Iron Wolves, opens AllianceDlg, presses the shop button and switches AllianceStore to its honor panel. It then waits for two honor rows (4002 and 4008) and checks the speedup's price of 50, quantity of 5 and red price colour, and that clicking it opens no AllianceHonorBuyDialog. Nothing touches the donation path behind OnDonationPressed, which leads to AllianceTechDlg. I want the research view covered as well. I plan to fold the store check into one longer fact that follows the player: research first, then BackToPreDlg, then the store. Joining and tearing down the alliance once is cheaper than doing it in two facts, and the walk also tests that going back returns to a usable AllianceDlg. Two checks from the old fact go: the received "AllianceStore:getAllianceStoreItems" request and the hidden empty tip. The row count and contents already show the stock arrived.

The difficulty is reaching inside AllianceTechDlg. Its grid, slot template and the slot's level label, progress bar, mark button and research id all sit behind private serialized fields nested several panels deep. The existing helpers, Child and Toggles, work on GameObjects by name. That fits for tabs but not for walking a field chain like panel.panel.panel.allianceGrid. I'll add a small Field helper. It splits a dotted path and follows each name with reflection, using instance, public and non-public binding flags. This beats adding public accessors to the UI classes only for tests, and it keeps each lookup to one readable line.

The progress bar needs setup before any dialog loads, in the same place that already patches the trade dialog's tabs. AllianceTechSlotProgressBar holds a sliders array on an inner panel. The prefab's divider children probably lack the UISprite components the bar writes into. I'll take the bar from the slot template at allianceSlotOrg.panel.techProgress and add a UISprite to each of divider1 through divider4. Then I'll set the sliders field on the bar's panel object by reflection. If that array is empty or holds nulls, the bar would probably throw or report nothing useful. Instantiated slots copy the template, so patching the prefab once is enough.

For the expectations, the fake server's alliance data should give two tier-1 slots. One is attack, research id 105911, at level 1 with 150 donated. The other is defense at its first level, so both level labels read "1". Attack 1's steps are 100 and 300. I read 150 as the first step full and a quarter of the second, so I expect curProgress of 0.625 and will compare to three decimals. If the bar turns out to weight steps differently, I'll look at the bar code before changing the number. The player joins as R1 and only R4 and R5 mark research, so BT_Mark's GameObject must be inactive.

Order matters. I'll wait up to 300 frames until the grid holds exactly two AllianceTechSlot components, since slots arrive after a server round trip. I'll pick the attack slot by its private _researchId and not by position, because grid order is not something I want to rely on. Then the remaining store assertions run unchanged after going back.

Other files probably need matching changes. The fake server must answer the research request with this tier, level and donation data, and the test fixture may need the using directives for Enumerable and the UI types. I'll check both while wiring it up. Teardown stays in the finally block through LeaveAndCloseAll.